On the Active Alarms page, clicking Acknowledge with no row selected misbehaves. The handler only checks that the grid has rows, then reads the first selected row, so with rows present but none selected it fails instead of quietly doing nothing. Acknowledge should be a harmless no-op when nothing is selected. The alarm grids, and the info grid, should also lie fully inside their tab pages, so every row, column and scroll bar can be reached.

The Acknowledge handler on DataGridViewA0 tests `.Rows.Count > 0` and then takes `.SelectedRows(0).Cells(0).Value` as the alarm id. A grid can have rows with no selection, and then `SelectedRows(0)` throws. The guard has to match what it guards, so I check `.SelectedRows.Count > 0` instead. I could add a separate empty-selection check, or show a message asking the user to pick a row. A silent no-op fits better, though. It gives the user nothing to read, and other button handlers probably behave the same way.

In the alarm test, after the existing "Cannot acknowledge Alarm 105" check, I clear the selection, click AckAlarm0 again, and assert that the grid still has its 3 rows. The test's final assertion already checks that no "EXCEPTION" dialog appeared, so that covers the crash path. I also want the grids' placement pinned down. A shared helper in the test start-up module can check that each grid's Bounds lie within its parent's ClientRectangle, with scroll bars included. I call it for DataGridViewA0, DataGridViewA1 and the info grid DataGridView1. If a layout fix turns out to be needed, it belongs in the designer and still needs a look.